Across several gameplay scripts, including the aim preview arc, stray semicolons sit on their own lines after closing braces of if/else blocks. They are empty statements that do nothing, clutter the code, can trigger compiler or analyzer warnings, and make readers wonder whether something is missing. Clean them out without changing any behaviour.

In AimPreviewArc, the loop that places each aim dot computes effectOfWeight, yPos, normX, dragOffset and xPos through a chain of if/else blocks. After several closing braces there is a lone semicolon. In C# that is an empty statement. It executes nothing and does not attach to the preceding if, so the dot positions come out exactly as they would without it. The same pattern recurs in EnemyCounterDoor, ClickToStart, Fader, BackAndForthMover and FlyingEnemyController. Those spots sit after conditionals that set opacity, destroy objects, spawn bombs or choose a move direction.

I am simply deleting each stray semicolon and leaving every condition, assignment and comment alone. Running an automated reformat over the files is the obvious alternative, but it would also reshuffle indentation, such as the odd nesting in FlyingEnemyController, and bury the intent. The one thing to watch is that a semicolon is never the sole body of a loop or an if. Here every one follows a closing brace, so removing it cannot change control flow. A behaviour check for the aim arc should confirm that the worked example in the comment still holds, with dot 0 at y 0.4 and x starting at 1.